The Collect Piggies level builder and another scene's level builder each contain an identical block that creates the four direction buttons (up, down, left, right) with normal and pressed states. Both should share one definition, so the buttons' layout and behaviour can't drift apart when one copy is edited.

Today each level builder allocates level.buttons as four GameObjects. It loops over "up", "down", "left", "right", creates each button with Seq at x = 5 + i * 1.2f and y = -4 under root.transform, gives it "normal" and "pressed" frames, calls Box on it and stores its gameObject. The same lines sit in at least two scene files, which is the duplication I want to remove. The shared static helpers class that already holds Seq, Digit and the grid code is the natural home, so I am adding a public static method there that takes the parent Transform and returns the array. Each builder then assigns level.buttons from it.

The order and positions must not change, because the input code probably indexes buttons by direction. Once the loop is gone, the Collect Piggies file no longer uses ObjectSequence, so its EduUtils.Visual import can go. The other scene file may still need that import elsewhere, so I'll check it rather than drop it blindly. A test should check that four buttons come back in up/down/left/right order, each parented to the root and placed at the same coordinates as before.